In catch-goal levels, if the last ball is thrown and the catch count is still short, the level is wrongly reported as complete. Running out of balls with the goal unmet should fail the level and show the level-failed popup, as the other goals do.

Today DeactivateBall handles the end of a ball's path. A catch advances the ball goal, and a miss fails the level where no ball may be missed. If any balls remain, the next throw is scheduled through BallCallDelay. Otherwise ShowLevelComplete is called with no further check. A Ball_Throw_HitCountBall target that is still unmet is probably still in LevelData's _targetsList, so it sits there while the level is declared a success.

I plan a check when mi_numberOfBalls reaches zero. If _targetsList still holds any target whose mState is Ball_Throw_HitCountBall, the level calls ShowLevelFailed instead. This rests on the catch path removing a target once it is met. I still need to confirm that it does, or a met goal would fail the level. The summary comment needs updating too. A test should play a catch level to the end with the goal unreached and check three things: Balls reads "0", the game state is LevelFail, and LevelFailPopUp is shown.